The method in the online status control that builds per-session processes from the plugin's connection, session and lock tables names its locals in a mix of styles. The table locals and the loop row use PascalCase (ConnectionsDataTable, SessionsDataTable, LocksDataTable, Row), while the nearby locals spid, connectionId, rand and blockingObject are camelCase. This makes the method harder to read and breaks the C# habit of camelCase for locals. The locals should follow one consistent camelCase style, with shorter names where the type already says "DataTable", and behaviour must stay exactly the same.

Right now the method reads Plugin.Connections, Plugin.Sessions and Plugin.Locks into three DataTable locals with PascalCase names. If the sessions table is not null, it loops over its rows with a variable named Row. For each row it reads SESSION_SPID and SESSION_CONNECTION_ID. It then scans the connections table and skips the session when the trimmed CONNECTION_HOST_APPLICATION is exactly "OLAPHeartBeat". For sessions that are kept, it scans the locks table for the first row whose SPID matches, sets isBlocked and records LOCK_OBJECT_ID, then builds a Circle3D, stores it in spidToProcesses, and passes the row to SetHintData.

The only problem is naming. PascalCase on locals looks like type or property names. Row in particular looks close to the DataRow type and to DataTable.Rows, which makes expressions like Row["SESSION_SPID"] feel heavier than they should. The DataTable suffix also repeats what the declared type already says. So I'll rename the three tables to connectionsTable, sessionsTable and locksTable, and the loop variable to row. I'm keeping the "Table" part rather than using bare connections or sessions. Bare names would read like collections of domain objects and would sit too close to Plugin.Connections. "Table" keeps clear that these are raw ADO.NET tables.

I'm deliberately keeping this a pure rename. The code invites other cleanups: the subloop index loops could become foreach, the Hungarian-ish bProcess, strHost and nConnectionId could be renamed, and the null checks could be tightened, since only the sessions table is null-checked while connectionsTable and locksTable are dereferenced without a check. Changing any of that would mix behaviour or style decisions into a rename, and make the change harder to review. So I'm leaving those names and that control flow as they are. The casts stay as they are too: (int) and (string) on the connection columns, and Convert.ToInt32 / Convert.ToString on the session and lock columns.

Each renamed identifier is a method-local, so nothing outside this method refers to them. I still need to catch every use inside the method, including the later SetHintData(Row) call. A missed one would only compile if a field or property of the same name existed, and Row is the risky case there. I'll check that the class has no member called Row, sessionsTable or similar that a rename could silently shadow or expose. The compiler should flag any use I miss.

Testing is about proving nothing changed. With fixed connection, session and lock tables, a check should confirm three things. Sessions whose connection host trims to "OLAPHeartBeat" are excluded. A session with several matching lock rows gets only the first LOCK_OBJECT_ID as BlockedObjectId, with isBlocked set to 1. A null sessions table produces no processes. The resulting spidToProcesses contents should be the same before and after the rename.